This data-service code still compiles against the old DAL namespace. It reads the set-data-source id through a type that no longer matches the data definitions. Until it uses the current definitions the service will not build, and events that carry a SetDataSourceId cannot be handled.

The loop over dataEventObjectInfo.Properties finds the property whose key equals nameof(DbSetDataSourceItems.SetDataSourceId). It parses that value into setDataSourceId with int.TryParse. Both the type and the key come through the ObvaTo.DAL import. The data definitions now probably sit under ObvaTo.Data.SpDef with a singular entity name, DbSetDataSourceItem. Other files in this service already import ObvaTo.Data.SpDef. So I swap the DAL using for ObvaTo.Data.SpDef and point the nameof at DbSetDataSourceItem. I won't add an alias to keep the old name alive.

Because nameof gives only the member name, the key string stays "SetDataSourceId" as long as the property keeps that name in the new type. I should check that. If the key matches nothing, setDataSourceId silently stays 0. I also need to check whether anything else in this file still depends on ObvaTo.DAL. A test should send an event whose properties include SetDataSourceId and assert the parsed id is right.